The overlay window's doc comments still call the full-screen cell-grid mode "Wash". The mode is now called "InPlace". The comments should use the current name so that a reader can match the described behaviour to the mode they see in code and settings.

The class summary for the click-through overlay lists two modes. One is "Wash", which covers the primary screen with the sampled cell grid, coloured by heat and faded by weight. The other is "Thumbnail". The summary on Composite also mentions the faint ghost "in Wash mode". The mode is referred to as InPlace elsewhere, probably in the mode enum or settings, so these comments name something that no longer exists under that label. A reader searching for "Wash" finds nothing to match it.

This is a comment-only rename. I replace "Wash" with "InPlace" in both places and leave the descriptions unchanged. I keep the column alignment in the summary list so the descriptions still line up under each other. Nothing in the code paths changes. Before finishing, I should search the rest of the project for other stray "Wash" mentions in comments or UI text, because this edit only fixes this file. No test is needed for documentation.